When the drag-and-drop tutorial opens, its fullscreen dialog and its Continue button show no localized wording: the dialog text and the button label are left as they were created, because nothing ever sets their localization key. The top hint text is only filled once its own view sets it. Players opening the tutorial from the More page should see the first tutorial message and a localized "Continue" label straight away, in their current language.

The scene builder makes every tutorial label through the `Text` helper, which creates the UI object and adds a `Text` and a `LanguagedText`. `LanguagedText` only fills its `Text` when `SetText` is called. Nothing seems to call it for the fullscreen dialog or the Continue button, so both stay blank. The top text is probably filled by `TopDialogView`, which is already given `LocalizeKeys.tutorial_text2`. The root cause is that a `LanguagedText` has no key of its own. I will give it a serialized `m_key` and have `Start` call `SetText(m_key)`, so any later `SetText` still wins. The `Text` helper will then take a required `LocalizeKeys` argument and pass it as `("m_key", key)`, the same field-tuple style the builder already uses for `TopDialogView`.

I considered calling `SetText` directly while building the scene. I am not doing that because the string is better resolved at runtime, when the active language is known. That choice means `LocalizationManager.Instance` must exist by `Start`, which still needs a look. I am making the key a required argument rather than optional because an unset enum silently means whichever key is first. The dialog gets `tutorial_text1`, the button gets `button_continue`, and the top text gets `tutorial_text2` so it matches its view. A test should open the tutorial and check that the strings under `/Speakers/Fullscreen/Dialog/` equal the localized `tutorial_text1` and `button_continue`.